Users who sign in through the directory skip the lock, holiday, inactivity and expiry rules that local users must pass, so a locked or expired account can still get in that way. Both kinds of sign-in should be held to the same rules. Separately, when the menu fails to render at login, nothing records why.

Once a user record is found, the checks on lock state, holidays, activity and expiry only run when `adLastUsed` is false. The lock check compares `user.LoginAttempt` with `Settings.WrongPasswordCount` (when that is above zero). A directory sign-in jumps past that whole block. I drop the condition so the block always runs, and I note that directory users get the same checks. I keep the braces as a plain scope so the checks stay as they are. I still need to look at whether a failed directory bind raises `LoginAttempt`. I also need to check whether the expiry logic and `expiryOn` make sense for accounts whose password lives in the directory.

The menu render has an empty `catch (Exception)`, so a broken role menu leaves no trace. I catch `ex` and call `Logger.Error` with the user name and "Login". Login still goes on to set `defaultpage`. Tests should confirm two things. A directory user at or over the attempt limit is refused. A menu failure is logged but does not block the login.